When a user raises a leave with an attached PDF, the leave is saved and appears on the dashboard, but the row's "view" button does not open the stored document. Users need to reopen their supporting document, such as a sick note, from the dashboard. Tapping "view" on a leave row should open the attached PDF with its original contents.

Today the test for raising a leave checks that the stored record carries the day count and the PDFName "sick-note.pdf", and that the dashboard list holds a LeaveModel with reason "fever", Short "Sick Leave" and status "Not Yet Approved". Nothing goes past the list itself. The "view" button in each row is probably not wired to the stored document yet, or it points at something that cannot be fetched, so the flow stops at showing the row. I want the button to open the document through a URI the platform can launch. That means serving the stored PDF bytes somewhere an HTTP GET can reach and handing that URI to the platform opener. The test fake will probably need to record the last opened URI (Forms.LastOpenedUri), and that still needs to be wired up.

The test should find the row whose LeaveReason is "fever" and click its "view" button. A row may hold more than one "view" button, so it should pick the one whose grandparent is visible. It should then fetch the opened URI with an HttpClient and check that the body is exactly "%PDF-1.4", the content that was uploaded. That proves the user gets the real document back.